The field-definition classes in Jalranix.BrxData each spell their result and persistency-type values differently. One class returns Succeeded, InvalidInput and InvalidPersistencyData and checks PersistencyType.XMLFile, while its siblings use other names for the same outcomes. Callers cannot compare a status the same way across field types, and the code does not build against a single shared ResultStatus and PersistencyType. The element-id-array field definition should report the same outcomes through the one shared vocabulary the other field definitions use. What each method returns in each situation must not change.

BrxFieldDefinitionDataElementIdArray implements createDialog-style property setup, setDataToDialog, getDataFromDialog, getParameters and setParameters. Each method sets a ResultStatus. Success is Succeeded. A null context, missing properties, a missing UI group or property array, or a failed cast to BrxFieldDataElementIdArray gives InvalidInput. A missing BrxQuantityData, an out-of-range index in setDataToDialog, or a field of the wrong type gives InvalidPersistencyData. getParameters branches on PersistencyType.XMLFile, and setParameters branches on "not XMLFile" and then on CBBOutput.

The sibling definitions for double arrays and int arrays, and the parameter list in BrxParameters, use other spellings: Success, InvalidContext and DataError in one; kSuccess, kBadParameter and kInvalid in another; Succeeded and NotValid in a third. These all move onto one set: kOk, kInvalidInput and kInvalidData, with kXML and kElementParameters for the persistency type. This class has to follow, or it stops compiling against the shared enums.

The mapping here is direct. Succeeded becomes kOk, InvalidInput becomes kInvalidInput, InvalidPersistencyData becomes kInvalidData, and XMLFile becomes kXML. I am keeping each category as it is, so the "bad caller input" and "bad stored data" outcomes stay distinct. I could collapse them, since the int-array sibling maps its missing-quantity-data case to kInvalidInput. But that would change what callers of this class observe, and the point is to rename, not to reclassify. The early returns, the dbgMessage texts and the control flow all stay untouched. The texts include the odd "BrxFieldDefinitionDataBoolean::setDataToDialog" wording in the index-range message, which I leave alone.

The PersistencyType.CBBOutput check in setParameters is the loose end. I am not renaming it, because the other classes only show kXML and kElementParameters, and I don't know whether CBBOutput maps to kElementParameters. I still need to look at the PersistencyType enum and confirm CBBOutput exists there under that name. If it does not, this branch either fails to build or needs its proper new name. The else branch in getParameters, which handles the buffer case, needs the same check for whatever type it compares against.

I should also grep for any remaining uses of Succeeded, InvalidPersistencyData, InvalidInput and XMLFile elsewhere. Any caller that switches on these statuses has to move too, probably including code that inspects results from setDataToDialog or getParameters. Doc comments that still say "Succeeded" or "Success" should be brought in line, so they don't describe values that no longer exist.

A test should pin down that behaviour is unchanged under the new names. A non-editable field's setDataToDialog returns kOk. A null context returns kInvalidInput from every method except getDataFromDialog, which always returns kOk. setDataToDialog with extra data that is not BrxQuantityData returns kInvalidData, and so does an mnDataIndex at or beyond FieldArray.Count. getParameters with a kXML context and a null XMLParser returns kInvalidInput, and with a parser present it returns kOk. getDataFromDialog always returns kOk. setParameters with a kXML context returns kOk without touching the buffer.